Once the player takes the skill-fragment attachment from a mail, the login-time refresh of skill and user information needs to keep working. The mail test does not check this today. It should, so that a regression in receiving fragments and then refreshing skills gets caught.

Right now the mail test opens the mailbox and waits until two items exist, with the first titled "技能碎片". It then clicks the second item and checks the enclosure and delete button. It never actually receives the fragments, so the path where the fragments change the skill data and the login flow re-fetches merged and user info goes unexercised. Failures there would probably only surface in play.

I'll extend the test in place, before the second item is clicked. The steps are: select the first item, click `receiveBtn`, and wait up to 5 seconds for `deleteBtn` to become active as the sign that receiving finished. Then I subscribe to `ZResTool.instance.OnSkillIdListChange` and call `ZUserData.instance.FlushMargeInfos` with `FlushUserInfo` as the continuation, the same sequence login uses. The test should pin down that the skill list change fires within 10 seconds. The existing assertions on the second item stay where they are.